In TitleController_2, the local that holds the object found by name "UISpriteController_2" is called `test`, which reads like leftover debugging and hides that it is the title image. Rename it so the activate and deactivate methods say what they handle. Behaviour must not change.

Both the activation method and DeactivateTitleImage look up "UISpriteController_2" with GameObject.Find, null-check the result, and take its SpriteRenderer into `spr`. The result is stored in a local named `test`, which says nothing about its role. I'm renaming it to `titleImage` in both methods. That fits what they do: set the sprite and fade it in on activation, and on deactivation stop the coroutines and zero the alpha. I'm keeping the rename local rather than caching the object in a field, even though the two methods repeat the lookup. Caching would change when the lookup happens: Find sees only active objects and runs on each call, so a field could hold a stale or missing reference. That would be a behaviour change, not a cleanup.

This fits the same cleanup elsewhere: `aux` is becoming `animator` in TitleController, and the `*PageActualize` locals are being simplified. Nothing outside these methods refers to these locals, so no other file depends on the name. A test only needs to confirm that activating and deactivating still enable, fade and reset the sprite exactly as before, including doing nothing when the object isn't found.